The workspace state that VSEventManager reports is fixed. IsSolutionLoaded is always true, even before any solution has loaded, and IsLocked is always false, even while edits are being written into the user's source. The state should reflect what is actually happening: a solution counts as loaded only once loading finishes, and the workspace counts as locked while edits are written. Listeners should be told about both, and they should hear about a termination error when it happens.

Today VSEventManager hardcodes IsSolutionLoaded to true and IsLocked to false. Of its state, only Flush is real: it raises ComponentsFinished, or TypeSystemStopped when Services.TerminationError is set. The Locked and SolutionChange events are declared but never raised. So a UI or an editation can't tell that a solution isn't there yet, and it can't tell that the workspace is locked while the language definitions flush edits into source. I'll turn both properties into auto-properties with private setters. I'll also add two internal entry points. The first marks the solution loaded, raises SolutionChange, then calls Flush so listeners get the current state. The second sets IsLocked and raises Locked only when locking, not when unlocking.

The callers live in Services. Solution loading calls SolutionLoaded after the assemblies are processed. FlushLanguages wraps the per-language Flush in Lock(true) and a finally that calls Lock(false), so an exception during writing can't leave the workspace locked. The termination-error path should call Flush so TypeSystemStopped fires right away. Because these methods are internal, only code in the same assembly, such as Services, can drive the state. Tests should pin down three things: IsSolutionLoaded is false before loading and true after, IsLocked is true during a language Flush and false afterwards even if that Flush throws, and Locked fires once per lock.